When the dictionary browser window runs under Mono, the toolbar is not visible. It is hidden under the content area instead of showing in its own row below the menu bar, so the user cannot reach the translate-style selector or the other toolbar buttons. The menu, then the toolbar, then the content should stack without overlap, and the default "一般" translate style should be selected when the window opens.

The form's toolStripContainer holds menuStripMDB and toolStripMDB in its top panel. The note I'm adding to the JxCDBForm constructor records the cause: Mono sizes an auto-sized top panel to a single row. With two strips in that panel, the second row ends up under the content panel. Rather than fighting the layout by moving the toolbar out of the container or nudging the content panel, I turn off AutoSize on TopToolStripPanel right after InitializeComponent. Not auto-sized, the panel takes the height of its two rows. That is one line and should leave the Windows layout unchanged, though I still need to check that the designer-set heights really give both rows room.

The form test should pin the geometry in screen coordinates, so that a strip sitting in a different parent still compares correctly. It needs a small helper that turns a control's client rectangle into a screen rectangle, which means bringing in System.Drawing. The toolbar's rectangle must lie inside the form's client area. Its top must be at or below the menu's bottom. The content panel's top must be at or below the toolbar's bottom. While the test is there, it should also check the btTranslateStyle dropdown: exactly one item is checked, that item's Tag is the empty string, and the button text reads "一般".